Profile cleanup ignores the application name, so one application's provider can delete another application's profiles. DeleteInactiveProfiles also puts a culture-formatted date into the SQL, which breaks on a server running in a non-English culture. It always reports 1 instead of the real number of deleted rows. Deletions should stay within the current application, work in any culture, and return accurate counts.

The unit-of-work interface has two gaps. DeleteProfiles(string[] userNames) takes only user names, so the implementation matches profiles by name in every application. ExecuteSql(string) takes a finished SQL string and returns nothing. Because of that, the provider formats the cutoff date into the SQL text with "F", which follows the current culture, and then has to return a hard-coded 1. I will add an applicationName argument to DeleteProfiles and change ExecuteSql to take params object[] parameters and return the affected row count. The parameters map to @p0, @p1 and so on through ExecuteSqlCommand. I prefer this to building the SQL with an invariant-culture date string, because parameters avoid date formatting entirely and allow the row count to be returned.

The implementation and the provider change together. Both SQL variants pass the same three values: the authentication option, the date and the ApplicationName. The "All" variant never uses @p0, which should be harmless. Tests should check two things. A provider configured with a different ApplicationName deletes nothing. Deletion still works when the current culture is de-DE.